The web console names schedule requests "scheduler", but the profile's channel type for schedules is called something else. A browser's schedule request therefore does not map to any known kind and never reaches the schedule handling. Schedule requests should be recognised and handled. Schedules already saved, including those carried over from an old machine, must still load.

In this file, schedule data is written and read in two places. One is the write routine keyed on the channel type. The other is the old-machine read routine, which loads data stored under the old MAC ID and profile. Both branch on ChannelType.schedule, and both use a storage key ending in "_sch". The new request receiver takes the kind from the request's channel attribute ("scheduler") and passes it to RemoteUtil.GetChannelType. That method probably resolves the kind by enum name, so "schedule" and "scheduler" never meet. I could add a special case in GetChannelType that maps "scheduler" to schedule. But that adds a translation table that has to be kept up to date for every kind. Renaming the enum member to scheduler keeps the wire name and the type name the same.

The storage suffix "_sch" stays as it is, so schedules already stored, and the old-machine read path, keep working. The enum definition and every other reference to schedule still need a look and an update. The compiler should flag any I miss. A test should send a request with channel="scheduler" and check that it reaches the subscriber typed as scheduler. It should also check that schedule data is still written and read under the "_sch" key.